When someone switches the quantity's unit to or from centimetres, the number in the box comes out ten times too big or too small. Entering 50 cm and switching to metres gives 0.05 instead of 0.5. Going from metres, inches or feet into centimetres gives millimetre values. The over-limit check for centimetres also lets through values up to 2000, which does not match the 2 m limit used for the other units. Centimetre conversions and the centimetre cap should give correct centimetre values, so that switching units keeps the physical quantity the same.

The unit spinner handler converts the quantity box by checking each pair of UnidadeOriginal and the newly selected unit. For each pair it multiplies the parsed value by a fixed factor and writes the result back into quant.Text. Every pair involving cm uses a millimetre factor. ft to cm multiplies by 304.8, in to cm by 25.4 and m to cm by 1000.0. In the other direction, cm to ft uses 0.00328083, cm to in uses 0.03936996 and cm to m uses 0.001. The comments repeat the mistake: "2 in × 25.4 = 50.8" and "1500 cm × 0.001 = 1.5". So cm has been treated as if it meant mm, and every cm conversion is off by a factor of ten.

The range check earlier in the file has the same confusion. Its comment says the caps are 2 m, 78.74 in and 6.56 ft, and those describe the same length. The cm cap is 2000, which is 20 m in real centimetres. Both the comparison and the reset value (quant.Text = "2000") need to become 200, and the comment listing the caps should say 200 cm.

I could keep the pairwise table and only correct the six constants, or I could rewrite the handler to convert through one base unit. A base unit would remove this kind of error in future. But the handler also contains pairs between length units and lb whose meaning is unclear to me. A restructure would force decisions on all of those, so I am keeping the scope to the cm-related factors and the cm cap, which is where the bug is. The correct factors are 30.48 for ft to cm, 2.54 for in to cm, 100.0 for m to cm, 0.0328083 for cm to ft, and 0.01 for cm to m. For cm to in I am using 0.3937008 rather than scaling the old 0.03936996. The old digits were slightly off even apart from the scale, and 1/2.54 is 0.3937008 to that precision. I will also correct the two example comments so they no longer teach the wrong factor.

On edge cases, the guards that skip empty text, ".", "-" and "-." stay in place, so partial input is still not converted. Negative values convert the same way as before. Floating-point output matters for display. 50 × 0.01 should round to exactly 0.5 in a double, because the representation error of 0.01 times 50 is below half an ulp at 0.5. Other values may still show long decimal tails, as they already do. The output uses ToString() without a culture argument, so what the test sees depends on its culture setting. The cm-to-in-to-cm round trip will not be exact to the last digit, because 0.3937008 × 2.54 is not exactly 1, but the drift is tiny.

I should also check whether anything else in the project stores or reads the quantity in cm and assumes millimetre scaling, for example wherever quant's value is finally consumed. Those callers need a look. Any that compensated for the old factor would now be wrong.

The test should drive the UI as a user does: tap the foundation entry, pick cm on spinner_unitsquantity, type 50 into qntBox, then pick m, and assert that qntBox reads "0.5". This is the case that failed before (it gave 0.05). It also exercises the cm-to-m path that the cap and the examples are built around.